The step report marks an unwritten file inconsistently. A hook refusal or a developer's "no" is flagged as a secrets refusal, and other tools use their own overlapping error flags. Every failed or declined step should be reported the same way, so whatever reads the report can tell a failure from a decline.

Write refusals in this file currently set SecretsRefused on the StepReport in three situations. The first is the protected file the model may never write. The second is when a hook refuses the write; there the hook's text is kept but its report is replaced. The third is when the developer answers anything but yes at the prompt. The last two also set FilesNotWritten. Only the first case is really about secrets. Other tools mark the same kind of outcome with IsError (McpHub) or Gave (AgentRunner). So several flags mean "this step did not succeed", and a reader of the report cannot tell them apart cleanly.

I am collapsing these into two meanings. Failed means the step was not carried out. Declined means a hook or the developer chose not to let it happen. The protected-file case gets Failed alone, since nobody was asked. The hook and prompt cases get Failed and Declined. I keep the model-facing text and the report lines (NotCarriedOut, NotWritten) as they are.

StepReport's definition and every reader of the old flags still need a look, probably in the renderer and status code. A test should check that each of the three paths produces exactly the intended flag combination.